Games cannot send a social request such as a friend invite or a clan invite. SocialRequestObject can only be created by the deserializer, and it has nothing to describe an outgoing request: who is asking, who receives it, the connection type, the game's extra data, or how far a sent invite has got. Game code that sets these values when it builds a request does not compile. One request type is needed that works both for received requests and for ones the game sends.

Right now SocialRequestObject has an internal parameterless constructor, so outside this assembly only the JSON deserializer can make one. It holds received-side data such as Recipient. Two things need more. The game-side code builds requests with object initializers that set request_owner_type, request_owner_user_id, receiver_type, receiver_user_id and connection_type. The new SocialApiResponse<T> needs T : new() and falls back to new T() for an index outside the body, and it reads SocialRequestListEntity.request_list as a list of these objects. Subclasses such as FriendRequestObject and ClanRequestObject also need an accessible base constructor. So I make the constructor public rather than add a separate send-only type. The other choice would be a factory or a second DTO, but then the list entity could not share the type and the game code would need rewriting.

I add the send fields as public get/set properties. Their JSON names match the wire format: request_owner_type, request_owner_user_id, receiver_type, receiver_user_id, connection_type, extra_data and sub_status. The two credential types are nullable CredentialType. Every one of these uses NullValueHandling.Ignore, so a send that omits extra_data or sub_status does not put nulls on the wire, and a received request without them just leaves them null. Tests should serialize a partly filled object and check that unset keys are absent. They should deserialize a payload with sub_status such as "waiting_for_result" and with extra_data. They should also check that an out-of-range GetResponseEntity gives an object whose fields are all null.